The remote-access portal's login and logout audit entries are tagged with outcome values rather than actions. The audit trail now records who did what and with which result, so "what happened" should be a named action. A sign-in refused during a lockout should read as a throttled login rather than a generic "locked out" state. Please make the login, failed-login, throttled-login and logout entries carry proper action names so the trail stays consistent and can be filtered by action.

The login handler writes an audit line in three places. When the account or address key is throttled, it answers with a Retry-After header, whose delay comes from the account key when both keys are throttled. On rejected credentials it records failures against both keys and writes the reason. On success it issues the cookie and writes "paired". The logout handler writes a line when a principal exists. All four pass a ServiceAuditOutcome value as the fourth argument of m_audit.Write. The audit record has separate Action and Result fields, and that fourth slot probably maps to Action, so the trail currently stores an outcome where it expects an action.

I switch each call to a ServiceAuditActions name: LoginThrottled, LoginFailure, LoginSuccess and Logout. I rename the lockout case instead of keeping "LockedOut", because the event is a login attempt that gets refused, not a state. I could keep the enum and translate it inside the writer. I don't, because the action set is probably open-ended across the portal's services, and a plain set of named action strings fits a string field better than a closed outcome enum. The rest of each call stays exactly as it is: the arguments in the other positions, the 401 body, the cookie issue and the success payload.

Other m_audit.Write callers elsewhere need a look so that none still pass ServiceAuditOutcome. I also need to check whether that type is still referenced at all. A test should drive each path and assert the stored Action: a throttled attempt, a bad password (with the result text carried along), a successful pairing, and a logout with a session.